A Calendar can be given a time in milliseconds, but there is no way to read a field back from it, such as the year, month, day, hour, minute, second or millisecond. Ported code that calls get with these field constants needs the UTC values, with MONTH starting at 0 as Java expects.

Right now Calendar only stores the milliseconds since 1970-01-01 00:00 in m_i64MS. Nothing turns that count into calendar fields. The static constructor sets the field constants; MILLISECOND is 7. I'll add get(int field). It builds a System.DateTime at 1970-01-01 and adds m_i64MS × 10000 ticks, since a tick is 100 ns. DateTime then handles month lengths and leap years, which I'd rather not write by hand. No local offset is applied, so the values come out as UTC. Month is shifted down by one, and the hour is the 0–23 value.

I'll put the values in a small array indexed by field number, with slot 0 unused, so the lookup follows the constants. I still need to check that the static constructor gives YEAR through SECOND the numbers 1–6 in that order. A field outside 0–7 will throw. A test should check that 0 ms gives 1970, month 0, day 1. It should also cover a leap day and a millisecond remainder.